A side-by-side comparison ends with two answers, and the conversation cannot go on from either of them. Users want to pick the left answer, the right answer, or both to combine. The conversation should then continue from that choice, so the comparison's work is not left behind.

The comparison record already carries the prompt and both pane snapshots: label, lane, model display and text. It can report whether a pane answered, and it can render itself as a Markdown report, but it cannot produce a message that hands an answer back to the conversation. The session component needs that text whether the comparison is still on screen or was reopened from the transcript. So I'll build it on the record itself, as ContinuationPrompt, keyed by the continue choice. Then both paths share the wording, and a test can check it without a UI.

The prompt restates the compared prompt. For a single side it says to take the answer as the model's own and carry on. For Combine it says to combine what each answer got right. It then adds a section per pane, headed with the label and the model display, falling back to the lane name when the model display is null. Any choice other than Left or Right means both panes. Whether a side has anything to continue from is left to CanContinue, which the caller checks. The test should check that the continuation for the right side contains the original prompt and the right pane's text.